The concentration Standard screen no longer builds against the current shared libraries. The coefficient-level values it uses to look up units for density coefficients A and B no longer match the names other code in this area uses, and there is a stale namespace import. The screen should compile again and show the same coefficient A and B units as before, for any temperature unit and revision.

Right now this settings setup reads the temperature unit key from temperatureSettings.CommonSettings.Unit and calls ConcentrationHelper.GetCoefficientUnits twice, with CoefficientLevel.IntermediateA for mCoeffAUnit and IntermediateB for mCoeffBUnit, passing this.Revision. The comment notes that Revision must already be set. The related view model uses CoefficientLevel.A and B for the same two units. So the enum naming is inconsistent across files, and the code is probably out of step with what CoefficientLevel now declares. Coefficient A is the linear temperature term and B the squared term, so I map A to Linear and B to Squared. I do this in every caller, not just here, so that one file does not keep using a different name for the same level.

I keep the call order and the Revision dependency as they are. Only the level argument changes. The Standard.Collections import looks unused here, probably because the report row type now lives under the ViewModel namespace, so I drop it. Other callers still need a look for old level names, the Celsius unit name and old MessageBoxType names. A test should check that A and B units still come out right for both Celsius and a non-Celsius unit, with a null revision and with a set one.